Every call to SubscribeEvent or UnSubscribeEvent on GlobalEventNotify casts the GlobalEventDef value to int by hand. This is true in the history page and in many other UI scripts. The casts are noise, and they let any integer be passed where an event id is meant. Callers should be able to pass the GlobalEventDef member directly, with the same subscription behaviour as today.

Right now this history page unsubscribes from GlobalEventDef.EVENT_CMD_QUERY_HISTORY in two places: in teardown, guarded by GetInstanceWithoutCreate, and when the page opens, just before it subscribes again so repeated opens don't stack handlers. Each call writes (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. Other history pages, slot room lists and the profile page do the same with their own events. The cast exists only because the notifier's methods take an int key. I want the event methods to accept the enum itself so call sites pass the member with no cast. An alternative is an extension or wrapper per caller. That would leave the int signature in place and keep the casts scattered around, so I'd rather change the notifier's parameter type and drop the casts across the project in one pass.

The risk is in matching. Unsubscribing must still find the handler that the subscribe call registered, including the cases where a fresh EventNotify delegate is built for each call. How the notifier stores keys internally, and whether any caller still passes a raw int or a value from another enum, still needs a look. A test should subscribe, unsubscribe and fire an event by enum value, and check that the handler runs exactly once after an unsubscribe-then-subscribe pair.